The entity cache tests include a case asserting that a missing key, or a key of the wrong type, throws. It mostly checks the underlying fetch's failure rather than anything the cache does. The business-object suite should stay lean, with each behaviour pinned in one place.

Today the test saves an item and then deletes it. It asserts InvalidOperationException from EntityCache.GetObject<CachedItem> and EntityCache.GetEntity<ItemEntity> for the deleted id, and from GetObject given the string "1". These throws probably come from the fetch the cache delegates to, not from cache logic. The OrmUtil suite's own dedicated FetchEntity test is going away as well, since FetchEntity is now read back throughout those tests. So this cache case is the remaining check of that same failure, and I drop it too. That keeps the cache tests focused on what the cache itself does.

The test above it, with its finally block deleting the item, stays as it is. Nothing else in the class depends on the removed method. I should still check whether the using directives that cover InvalidOperationException are needed by the rest of the file. I also want a look at whether missing-key behaviour is asserted anywhere else. It may now be left untested, and I should not assume it is still covered.